Download information built for discovered objects carries only the presigned URL, not how large the object is. This holds across the Azure Blob, Amazon, Alibaba and Google Cloud discovery paths. Whatever downloads the object should know its size up front, taken from the object metadata we already have at discovery time.

In the Azure Blob handler I generate a presigned URL for blobItem.Name and wrap it in a RestDownloadObjectInformation with only that URL. That object then goes into the ObjectDiscoveryFinishedEvent alongside objectInformation. objectInformation already has a Size, but the download information drops it. So a consumer of the download information alone can't know the payload length without another request. The fix is to pass objectInformation.Size as a second argument when I build RestDownloadObjectInformation.

Reading the size off the blob through the URL later would cost a round trip, and the size is already in hand. The same constructor is used by the Alibaba, Amazon and Google discovery handlers and by the Alibaba and Google DownloadInformationRetriever paths. Those retrievers take the size from objectDownloadMetadata.ObjectSize, so all the call sites need to change together. A test should check that the published event's download information carries the same size as objectInformation. It should also check that a zero-size blob passes through as zero.